The pipe results section of the output form picks display units by checking the pipe parameter against names from a different parameter list: begin, end and maximum velocity, friction, kinetic pressure, critical pressure and so on. This program's pipe output has none of those names, so the form does not build. The checks should use this program's own pipe output parameters, so that velocities get the preferred velocity units, pressure drop gets the preferred pressure units, and the pressure drop gradient is shown in psi/ft. Results with no counterpart here should have no effect.

The Select Case on PipeParam tests members such as PipeOutBegVel, PipeOutMaxFric, PipeOutDeltPF_Normal, PipeOutBegKin and PipeOutMinCritP. It asks ParameterData.PreferredUnits for UnitTypes.VelocityLiquids and UnitTypes.PressureFriction. None of these match this program's PipeOutputParameters, which uses OUT_PIPE_* names, or the unit constants PreferredUnits takes here, such as VELOCITY_UNITS and PRESSURE_UNITS. The gas constant code in OUTPUT also asks for SPECIFICHEAT_UNITS and not a ParameterEnum value. So this block probably stops the form from compiling.

I map each group to the closest parameter this output holds. Inlet and outlet velocity take OUT_PIPE_V_IN and OUT_PIPE_V_OUT with VELOCITY_UNITS. The friction group becomes OUT_PIPE_DPF with PRESSURE_UNITS. The friction gradient becomes OUT_PIPE_DPFDX and keeps the "psi/ft" text. Static pressure maps to OUT_PIPE_P_IN, OUT_PIPE_P_OUT and OUT_PIPE_PMAX. Kinetic pressure maps to OUT_PIPE_PDYN. Both keep empty bodies, so Units is left as it was before the Select. Maximum velocity and critical pressure have no equivalent, so I point them at OUT_PIPE_V_IN, which the first Case already takes. VB only runs the first matching Case, so those entries never fire.

I could add the missing enum members instead, but nothing here would fill them. I could also delete the cases. I prefer to keep the same shape as the other parameter list, with a comment saying which names are dead, so the two lists stay easy to compare. The repeated values inside one Case list, such as OUT_PIPE_DPF three times, do nothing extra but keep that one-to-one layout.

An edge case is a pipe parameter that matches no Case: Units is not touched, the same as the empty Cases. I still need to check whether VELOCITY_UNITS and PRESSURE_UNITS are the right unit kinds for PreferredUnits. I also need to check whether any other code in this form still uses the old names. A test should check that V_IN and V_OUT return the preferred velocity units, that DPF returns the preferred pressure units, and that DPFDX returns "psi/ft". It should also check that P_IN, P_OUT, PMAX and PDYN leave Units unchanged.